Two things go wrong with engineering data today. If a project is saved and then opened again, the Engineering Data cell from before the save does not reliably take new materials: a material created in it afterwards does not show up next to the ones saved with it. Also, when a custom model (a property with a UserMat qualifier) is written to a materials file with other materials and that file is opened as a library, the materials after the custom model are not all read back. Both should work, so that saved projects and exported libraries keep every material.

Right now CreateMaterialProperty always creates a first data table for the property, using the given TypeName, definition, behavior and qualifiers. It then copies the master material's version of that table into it. A custom model is a property made with the "UserMat" qualifier, and its type name is the model's own name, so the property gets a table of its own type that nothing defines. The real tables of a custom model are "Model Coefficients" and "Model State Variables", which the GUI adds. I think this extra table is why a file written with WriteMaterials does not read back cleanly. Whatever follows the odd table in the file gets lost or fails to read. So CreateMaterialProperty should leave out the first table when the qualifiers contain "UserMat", and the summary should say why.

This affects DeleteMaterialProperty. It currently removes the property only when the property has no tables left at all. Once a property can own tables of other types, that rule is wrong. The same applies to the Coefficient of Thermal Expansion property, which carries a Zero-Thermal-Strain Reference Temperature table. Deleting the property's own table would leave the property behind, still holding that other table. The better rule is to remove the property, along with whatever tables it still has, as soon as no table of its own TypeName is left. A quick check for "count is zero" does not capture that.

I am fixing the saved-project problem in code outside this test file, so I can only guess at the cause. Probably the cell's container reference after Project.Open is not connected to the reloaded engineering data. A test should use the journal's $ed variable, captured before the save, after the reopen. That matches what a user's journal would do.

The tests need to pin down the observable outcome. In the first test, create "Bronze C93", save with Overwrite=true, reopen, and create "Zinc Z5" through the same container variable. Then find the single container of type "Melmedex.EngineeringData.Commands.Addin:Engineering Data" and check that GetMaterials returns both names in order. In the second test, build Birch with a UserMat property named with a GUID so runs do not collide. Give it a "Model Coefficients" table and add Zinc Z5 after it. Write both materials to a temporary XML file, open that file as a disk library called Foundry, and check that GetMaterials on that container returns Birch and then Zinc Z5. The order matters because the failure shows up with the material that comes after the custom model.

Cleanup has to be careful, since the custom model registry and the library manager are global. I remove the model under its name and also under that name with "1" added, in case reading it back registers it again under a suffixed name. I also remove every "Foundry" library record and delete the file. For the saved project, I delete the .wbpj file and its "_files" directory if it exists. Separately, a GUI test should check that deleting the CTE property row removes the property even though it still has a table of another type.